The test helper that drives the main form has picked up guesswork that hides failures. Its method-calling helper also accepts a Type for static calls, and it quietly tries the next same-arity overload whenever an invocation throws an argument error. The mouse helper guesses the click count from whether the handler's name contains "Double". A call with wrong arguments should fail loudly, not be skipped over. The helper should only call instance methods on the form or a control, and mouse events should be built the same way every time.

Right now `CallOn` treats its target as a Type when it is one, and then invokes with a null instance. It walks every method with the requested name and parameter count. Each `Invoke` sits inside a try that swallows `ArgumentException` and moves on to the next candidate. If nothing fits, it throws `MissingMethodException` naming the type. The catch is the real problem. An argument of the wrong type in a test never shows up as such. It either lands on a different overload or ends as a misleading "missing method" error. I am narrowing `CallOn` to instances only: `of.GetType()`, with the first method matching name and arity invoked directly, and any exception let through. The static-through-Type path probably has no remaining users, but I still need to search the tests for calls that pass a Type before I drop it. The doc comment should say "another control" so it matches this narrower use.

`Mouse` currently sets a click count of 2 when the handler name contains "Double". That ties behaviour to naming. I would rather build every `MouseEventArgs` the same way, with a count of 1, the given button and the given delta. I should check that no double-click handler reads `Clicks`. The `System.Collections.Generic` import appears to be unused and can go. The `OpenMenu` summary should say it gives the menu, which is what it returns.

Tests should pin down a few things. A bad argument to `Call` has to surface as an error. An unknown name has to raise `MissingMethodException` with the form's type name. Same-arity overloads will now always resolve to the first one found.